The configuration screen (075 frmConfig) needs to show which operating system the CTI server is running on. Today only the architecture (x86 or x64) is exposed. It should show a readable Windows release name such as "Windows Vista" or "Windows 7", so support staff can tell systems apart.

The class in the TorvoTix.CtiServer namespace exposes the architecture by checking Environment.Is64BitOperatingSystem, but it gives no release name. frmConfig wants a display string. I'll add a static property next to the architecture one and build it from Environment.OSVersion. Version 6.0 maps to "Windows Vista" and 6.1 to "Windows 7". Any other NT version falls back to "Windows NT major.minor", so an unknown version still shows something sensible instead of failing. A platform other than Win32NT returns its PlatformID name.

I'm not adding a wider lookup table for server editions, because 6.0 and 6.1 are shared with Server 2008 and 2008 R2. Without a product-type query I can't tell those apart, and I'm only naming what the comment promises. Tests should cover 6.0, 6.1, an unlisted NT version such as 5.1, and a non-NT platform. frmConfig still needs to be wired up to read the property.